In the title menu's new-game flow, the difficulty dialog's callback parameter is named `aResult2`, which says nothing about what true means. Readers have to rely on the comment to know that true selects Easy. The name should state the meaning directly so the branch reads correctly on its own.

Inside the confirmation callback in Menu_Title, I set the labels to "イージー", "ノーマル" and "閉じる" and then call ShowSelectDialog with a nested lambda whose bool parameter is `aResult2`. Later, `if (aResult2)` sets hintMode to Hints.HintMode.EASY, and the comments above that explain YES means Easy and NO means Normal. The generic name makes the meaning of the nested result depend on that comment. It is also easy to confuse with the outer `aResult`, which answers a different question.

Renaming the lambda parameter to `aIsEasy` and updating its single use in the condition is purely local. Behaviour does not change and no caller is affected. I prefer this to an enum or a restructured callback because the dialog API hands back a bool. A meaningful name is the lightest fix. No new test is needed beyond confirming that choosing Easy still sets HintMode.EASY.